The pulse logic in the job queue monitor is hard to read because several local names say the wrong thing. The string sent to the pulse codeunit is called monitorID, even though it is the pulse message plus errors and timestamps, not an ID. The start date and time are called invokeAfterTime and invokeAfterTimeOfDay, and one boolean local is in PascalCase. I want these names to describe what they hold and to follow normal C# local naming, so that the next person can follow the pulse payload without tracing it. The behaviour, including the exact string sent, must stay the same.

The monitor method builds a pipe-separated payload and passes it to InvokeCodeunit together with either LogPulseSuccessMethod or LogPulseFailureMethod. The local that carries this payload is monitorID. It starts as the pulse message. psError is appended when a method fails. Then come the start date, start time, end date and end time, in the order the comment gives: message[|errors]|startDate|startTime|endDate|endTime. The name monitorID suggests an identifier, which makes the InvokeCodeunit call look like it passes a codeunit or monitor ID. That is confusing because MonitorCodeunitID is passed two arguments before it in the same call. I'll rename it pulseArgument, since it is the argument handed to the pulse function.

The start timestamp locals are invokeAfterTime and invokeAfterTimeOfDay. The layout comment already calls these fields startDate and startTime, and the end pair is dateToday and timeNow. Renaming the start pair to startDate and startTime makes the code match the comment. I considered renaming dateToday and timeNow to endDate and endTime for symmetry, but I'll leave them as they are to keep this change small. The first method also has UseSpecificServerinstance, a local written in PascalCase. It becomes useSpecificServerinstance, which also keeps it from looking like a property or field.

The monitorID initialiser is pulseMessage ?? "". pulseMessage is an interpolated string, which is never null in C#, so the coalesce does nothing. Dropping it and assigning pulseMessage directly changes nothing at runtime. I'll keep pulseMessage as a separate variable because the LogDebug call after a successful invoke logs the bare message without errors or timestamps. Merging the two would change that log line.

Everything else stays the same. The format strings "ddMMyyyy" and "HHmmss" are untouched. So are the order of the pipe-separated fields and the " (See logs for details)" suffix on psError. The condition for switching to LogPulseFailureMethod is also untouched. All renamed identifiers are locals, so nothing outside these methods should depend on them. A quick search for the old names is still worth doing to catch any comments or log text that mention them.

A test should pin down that the string passed to InvokeCodeunit is unchanged. With all methods succeeding, it should be the pulse message followed by four pipe-separated fields in ddMMyyyy and HHmmss form. With a failure, the error text and its suffix should sit between the message and the dates, and the failure method name should be the one invoked. A second check covers the server-instance filter: with SpecificServerinstances configured, instances whose upper-cased name is not in the list are still skipped, and with the list empty, every instance is processed.